Date and time fields in the generated model serializers come out differently depending on the current thread culture. For example, periodEnd on a studio create-org request can have locale-specific separators. Output should always be culture-independent, so the reader and the server get the same round-trip text everywhere.

Right now the create-org request writer formats PeriodEndOption.Value.Value with ToString(PeriodEndFormat) and passes no provider, so the current culture is used. The nearby comment expects output like "2025-01-31T12:00:00.0000000+00:00". I haven't checked the exact PeriodEndFormat string here, but any separator it leaves unquoted will follow the culture. The time separator is the usual risk, and the calendar could differ too. One converter's comment says quoting the separators avoids this. Quoting only helps if every format string is written that way, though, and it does nothing about the calendar.

The fix is to pass CultureInfo.InvariantCulture at the call site. The format constants stay as they are. The same missing provider appears in many sibling converters, including periodEnd, createdAt, graceEndsAt, lastNoticeAt, updatedAt, archivedAt, reachedAt, at and date. I'll fix all of them the same way, and the generator template probably needs the same change. The null and unset branches don't change. A test should set a non-invariant CurrentCulture and check that the serialized string is identical to the one produced under the invariant culture.